The build test world should be able to host the Wood Swap module: tools that swap one placed piece, or a whole building, to another wood. Today the shared world lacks a zone system, and the Build Materials switch-off test wrongly assumes only one hammer piece remains.

The shared BuildWorld fixture creates a "World" object that carries only a ZNetScene, then builds a hammer and its PieceTable. Wood Swap is about to get its own test class on top of this fixture. Those tests place walls and chests, drop items and look for pieces around the player, so the module probably reaches ZoneSystem.instance somewhere along that path. Without one in the scene it would fail on a null instance. Adding a ZoneSystem to the same World object in the base class is the simplest fix. Every derived suite then gets it, and I avoid patching ZoneSystem lookups inside the module itself.

The second problem is BuildMaterialsTests. After turning Build Materials off, it checks Assert.Single(Hammer.m_pieces). That held only while nothing else put pieces into the hammer. Wood Swap puts eight tools into the hammer until it is switched off, so the count is no longer one and the check would fail for a reason that has nothing to do with Build Materials. The check that matters is that the Build Materials tool is gone. Assert.Null(Tool(ToolName)) already covers that, so I drop the single-piece assertion rather than tie the test to other modules' defaults.